Three problems in the insert-detail dialog. First, when a caller hides the quantity, type or capacity columns of the selected grid, the wrong columns disappear. In the mix-material dialog a price column vanishes and the capacity column stays visible. Second, the chapter description box only works in the first dialog opened. Later dialogs never show the text of the chapter the user picks. Third, any selected-grid cell holding 0 becomes read-only. A quantity the user sets to 0 can then never be changed back. Only a machine row's 类型 cell should be locked.

The setter that applies the show options hides columns by fixed index. ShowAmount zeroes column 6, ShowType column 7 and ShowEdrl column 8. Those indexes are one short of where 数量, 类型 and 额定容量 actually sit. Column 6 is probably a price column, which explains the visible symptom. I'll move ShowAmount, ShowType and ShowEdrl to 7, 8 and 9 and leave ShowPrice on 5. Looking the columns up by caption would be sturdier. For now, shifting the indexes keeps this block consistent with how the rest of it addresses columns.

rationSelect is static and built once, then shared by every dialog. RationSort and the double-click delegate are already reassigned to the current instance each time. TxtContent, though, is set only inside the null-check that creates the control. So it keeps pointing at the first dialog's TxtContext, which may already be disposed. I'll assign it on every open, next to RationSort, and update the comment that lists what gets reassigned.

The before-edit handler parses the value of whichever cell is being edited and cancels if it is 0. That locks any zero cell, including 数量 after the user types 0. The intent is that a machine row, marked by 类型 = 0, can't have its 类型 changed. I'll read the 类型 cell of the row and cancel only when the edited column is 类型's index. Non-integer text in 类型 still throws into the handler and leaves editing allowed. That matches the current behaviour, so blank rows stay editable. Rows whose 类型 is nonzero remain fully editable.

Tests should pin down three things. In the mix-material dialog, 预算单价 and 基价 are shown while 数量, 类型 and 额定容量 are hidden. A picked part's quantity can be set to 0 and then to 2, and 2 is what gets saved. Opening the dialog twice and picking a chapter shows that chapter's text in the current dialog's box each time.